The flow tests each carry their own private helpers for starting the game and ending a level, and two tests repeat the same four-step walk from the Starfire intro through the menus into a queued level. A new set of screen tests, covering level select, planet select, scores and the failed screen, needs the same setup. Copying the helpers again would let the copies drift apart. The wanted outcome is that starting the game, ending a level and playing into a named level work the same way in every test class. The flow tests should keep asserting exactly what they assert today.

Today the flow test class has a private static Start that makes a Main object with MainScript on it and runs one frame. It also has a private static EndLevel that sets MainScript.EndLevel and runs one frame. Two tests, the level-select-without-briefing test and the progress-saving test, each spell out the same sequence to reach a level: three EndLevel calls, then MainScript.LevelToLoad set to "Level1", then a fourth EndLevel. The other tests just call Start.

I am adding screen tests that need to start the game, step through the menu modes and end levels. For example, the failed-screen work now moves the level script's endLevelFail state into a waiting state instead of setting EndLevel directly. Those tests need the same helpers. Because they are private to the flow test class, they can't be reused. So I am lifting them into the shared GameTest base as protected statics: StartGame, EndLevel, and PlayLevel(name), which wraps the three-EndLevels-then-queue-then-EndLevel walk. StartGame also returns the Main GameObject, which the flow tests can ignore. I am also adding Button and CentreOf to the base for GUITexture button tests. I could instead give the screen tests their own copies, but duplicating the mode walk in two places is exactly the kind of thing that silently breaks when the mode order changes.

In the flow tests I delete the private Start and EndLevel. Every Start becomes StartGame, and the two spelled-out walks become PlayLevel("Level1"). The remaining bare EndLevel calls now resolve to the base version, which behaves identically. One thing to get right: in the progress test, the LevelCompleted calls come before the walk and the extra EndLevel after PlayLevel stays, so the saved-prefs assertions still see the level ending. I am keeping the name StartGame rather than Start. A protected static Start in a base class sitting near Unity-style scripts reads confusingly, and StartGame says what it does.

PlayLevel's name parameter is assigned to MainScript.LevelToLoad just before the last EndLevel, the same point where the tests set it by hand. So the mode sequence MainScript walks through is unchanged. The first test's expected loaded-levels list and Starfire mode after StartGame should hold as before.

For testing, the existing flow assertions are the check that the refactor preserves behaviour. Mode after StartGame is Starfire, the level loads in order, mode is Level after PlayLevel, and the prefs are saved after the extra EndLevel. The new screen tests then lean on the same helpers. ToLevelSelect should assert that three EndLevels land in LevelSelect, which pins the assumption PlayLevel is built on.